The order form's code is very hard to follow because almost every control, field and helper it uses has a two-letter name such as ts, tz, uw, wu, xg, rs, rt or ru. You cannot tell which text box feeds which module argument, which button a status enables, or which field holds the shared HTTP client, the cached token or the base address. Please give these members descriptive names that match their controls and roles, in this file and in the partial files and designer that share them. Behaviour must not change in any way.

Today the form fills the four arguments for the status-change module from ts, tt and tr, each trimmed, and then from tz, ty and tm joined by Cr.crlf. After a successful result it calls uw.LoadData and sets uw._choosed_id. The loading wrappers pass delegates named yf, yg, yh, yi, yj and yk to FormPlugin.ShowLoading. The header binding shows the wz tab page and writes the status, amounts and account texts into ww, ws, xa, xe, xc and wy. It then sets the Enabled state of wu, xg and wt from the lower-cased status. The web-API code keeps a static HttpClient in rs, the deserialized Kanb_Token in rt, and posts to ru plus the token or repayment path. Dispose releases rv.

None of this is broken. The problem is that you cannot read it. The comments explain things like "three trimmed fields, then three texts", and a reader still has to look in the designer to learn that these are the customer code, receiver name, receiver register, phone, car number and address. I will rename the members instead of adding more comments, because every later change to this form goes through these names. The comments can stay, since they describe behaviour and not names. I will pick names that follow what each member is: txtCustomerCode through memoReceiverAddress for the argument fields, ExtendedBtnEdit for uw, xtraTabPage6 for wz, labelControl16/18/20/22 and calcEdit1/2 for the header outputs, spxBtnDeleteMoving, simpleButton4 and spxBtnSearchItem for the three buttons, client, tokenClass and workplace for the HTTP state, and components for the container that Dispose releases.

Each rename has to be done at the declaration too. The control fields probably sit in the designer partial, and the delegate targets (RebindHeader, RebindDetails, RunFirstWebApiAction, RebindAfterFirstAction, RunSecondWebApiAction, RebindAfterSecondAction) are defined in sibling partial files. Those files change at the same time. The sibling forms get the same treatment: table-name fields such as movingsTableName and suppliesTableName, grid views such as vGcSupplies, and loader methods such as RetrieveMovingRecord and _RefreshData. For components, the usual designer convention is that the container field is named exactly that, so Dispose then matches what the designer expects. I still need to check that no other member or base-class member already uses names like client, timer or components, because a clash would either fail to compile or, worse, quietly shadow another member.

Semantics must stay exactly the same. The client stays static and shared across instances. It is still created lazily in GetToken with redirects and cookies off, or in the request path with decompression and accept-encoding, depending on which runs first. The bearer header is still reapplied from the cached token before the validity check, and GetToken still overwrites it when the token has expired. The retry that replaces the header after a refreshed token must still read tokenClass.access_token after GetToken returns. The button rules stay as they are: an exact cancel-code match enables the delete button only when isEditable, an exact feedback match disables simpleButton4, and a cancel substring disables the search button.

One risk outside the compiler is anything that finds controls by their Name string: saved grid layouts, resource entries, or reflection-based lookups. The designer's Name assignments have to follow the field names, and I need to check whether any persisted layout is keyed on the old names.

A test should confirm the argument array keeps its order and its trimming (only the first three fields are trimmed, and the phone, car and address texts are joined untrimmed). It should also confirm that the three buttons get the same Enabled values for cancel, feedback and other statuses, and that a second request reuses the same client and token.